Motion setup in the sprite's horizontal, vertical and combined motion setters refers to the direction enum through the motion namespace, while legacy motions such as Bounce get it elsewhere. There should be one directions type, reachable from the core namespace, shared by every motion.

Today the sprite setters for horizontal motion, vertical motion and full motion call Initialize with com.alremex.meat.motion.Directions.Horizontal, .Vertical and .All. Meanwhile the legacy Bounce file aliases Directions to Linear.Directions. That gives two places naming what should be one concept. I am moving the direction values to com.alremex.meat.Directions so the sprite, the motion package and the legacy package all take the same type. I am doing this instead of pointing everything at the motion namespace because the sprite lives in com.alremex.meat and should not depend on a subnamespace for a basic enum. Bounce's alias then points at com.alremex.meat.Directions.

The setters keep their current behavior. Each still clears the conflicting motion (the combined motion for the horizontal and vertical setters, both axis motions for the combined setter) before it assigns and initializes the new one. Only the qualified name changes. I still need to check that the old enum is deleted or aliased everywhere, including Linear and any motion implementations, and that Horizontal, Vertical and All keep their members and meaning. A test should assign hm, vm and motion to a sprite and assert that each one is initialized with the matching direction.